The legend form and the other NDK sources refer to the Delphi runtime and VCL through an `Elrevia` namespace (`Elrevia.Delphi`, `Elrevia.Vcl`). The runtime assemblies we build and ship against expose these types under `Borland.Delphi` and `Borland.Vcl`. As things stand, these references probably do not resolve, so the project should not build. The sources should point at the real runtime namespaces, and behaviour should stay exactly as it is.

In this form the Elrevia prefix appears in four places. The first is the using directives. The second is the `CharToString` call that builds `h` character by character. The third is the two `SysUtils.Format` calls in the scale text: below 1.0 they format the reciprocal 1.0 / _val, and at or above 1.0 they format _val / 1.0, each with its own resource string. The fourth is the base class of `ControlLegendFormClass`, which is `ComponentClassType`. The Borland namespace is the one the runtime actually provides, probably, so the fix is a pure rename of those qualifiers. I am keeping the fully qualified form at each call site rather than relying on the using directives. The file already mixes both styles, and removing the qualification could make `System` or `SysUtils` ambiguous against the BCL `System` namespace.

The other NDK units need the same treatment. Template printing uses `TStream`, `TStringList` and `TMemIniFile`. String formatting uses `DecodeDate`, `DecodeTime` and `WideUpperCase`. Project import uses `Pos`, `CompareStrings` and `StrToInt`. The `TUnitName` attributes on those classes also need it. I still need to grep the whole project for any leftover `Elrevia` reference, including attributes such as `[Elrevia.Vcl.Variant]`. The check that matters most is a clean build. Beyond that, a test on the legend should confirm that scales of 0.001 and 1000 still produce the same strings as before, and that `ControlLegendFormClass.Instance` still registers as a component class type.